The busmonitor connection setup in the KNX communication code keeps two single-use local variables: one for the destination address and one for the Falcon connection's guidEdi. They add noise without adding clarity. I want the values passed directly, with connection behaviour left exactly as it is today.

When the busmonitor connection is opened, the code copies param.DstAddress into a local string and only then assigns that string to ptrConnection.TargetAddress. Inside the loop over m_Falconconnections, it also stores Item(i).guidEdi in a local Guid before handing it to Open2 along with Params. Neither local is reused or checked, so both just lengthen a method that is already long. I am inlining them. TargetAddress gets param.DstAddress directly, and Open2 reads guidEdi straight from the item.

I am keeping the separate Params local, because the default-connection branch uses the same pattern and it keeps the two branches parallel. The change does not look up Item(i) any more times than before, since the code already calls it once for Params and once for guidEdi. Behaviour should not change otherwise. A test should confirm the busmonitor opens on both the default and the named-interface paths, with the same target address and GUID as before.